The drag-and-drop and dock-view code in Wars_MenuFunction is hard to follow because its locals have meaningless names: num, num2 through num5, and flag through flag4. A reader has to trace each one back to where it is set to tell which list row, icon slot, mission slot or condition it holds. This matters most in the upgrade and mission drop logic, where several index offsets sit close together. The locals should get names that say what they mean. Behaviour must stay exactly the same. The same cleanup is being done across the other parts of the class.

The update logic works, but its locals carry no meaning. `num` is the horizontal distance between the camera and the docking target. It scales the MoveTowards step as distance × 5 + 1 per second. `flag` records whether a dragged ship was dropped onto an upgrade slot whose ship ID matches. `num2` and `num4` turn an assigned dock index into a row of the five-row list, counting from `listStart`. `num3` is the upgrade icon index, `dragID - 3`. In the mission panel, `flag2` marks that the drop landed on some `selectShip` slot, and `flag3` marks that at least one mounted gun has bullets left. `num5` is the mission slot index, `dragID - 5`. `flag4` records whether any owned dock holds a ship. The comments already explain each of these, so the names are the only thing out of step.

I'll rename them by role: `distance`, `accepted`, `listRow`, `iconSlot`, `onSlot`, `hasAmmo`, `slotIndex` and `hasShip`. I could have tried something larger, such as pulling the repeated "restore list row if visible" block into a helper. It appears twice with the same colours and the same `> -1 && < 5` bounds. That would change the code's structure, though, and this pass is meant to be renames only, matching what the other partial files are getting (`board`, `icon`/`dock`, `iconIndex`, `i`). I'll keep the helper idea for later so this pass can be reviewed line by line.

Scoping needs checking. `listRow` is used twice: once inside the `for (i = 2; i < 5; i++)` branch, under the `dragID < 5` path, and once in the `else` branch. Those are sibling blocks, so C# allows the same name in both without a clash. I also have to make sure none of the new names shadows a field of `Wars_MenuFunction` or `Wars_SceneElements`. `distance`, `accepted`, `onSlot` and `hasShip` sound like names a field might already use, and C# would let a local hide a field without complaint. I'll search the class for each name before settling on it. `i` in the first section is an existing variable declared outside the loop, and I'll leave it alone.

Every expression stays the same apart from the identifier. That includes the `i - 2` and `dragID - 5` offsets into `assignRequired`, the gun check that adds `bullets[0] + bullets[1] > 0`, and the `slotIndex == 0` branch that redraws the mission board using the escort slot's data. The comments above each block also stay as they are. They talk about indices and conditions, not the old names, so they still read correctly.

Nothing else depends on these names, because they are method locals. The other partial files are being renamed alongside, and their locals are separate. So the only thing to confirm is that the project still compiles. That also confirms I haven't caused a redeclaration inside one scope.

A test should fix current behaviour, not new behaviour. Dropping a matching ship on an upgrade slot should mark `dockUsed` and set `assignRequired`. Replacing a ship should restore the old one's row only when that row index is 0 to 4, and always clear its `dockUsed`. Dropping outside every mission slot with `dragID > 4` should take that ship's displacement off `currentDis` and reset the slot to -1. Dragging a ship with no bullets should still trigger message 32. With no owned dock holding a ship, `bgTexture[9]` should show. The camera step should still be distance × 5 + 1 times delta time.